When a suitable disc is inserted, the disc-check dialog should close with an OK result, but today it can stay open because the earlier insert step left Cancel disabled. Also, after an unsuitable-disc error, Cancel stays disabled, so the user cannot back out while waiting.

In the DiscIsSuitable branch, the code sets CheckResult to ResultOK and calls Close without re-enabling CancelButton. The old comment already admits the problem. If the DiscInsert branch disabled Cancel earlier, OnWindowClosing cancels the close and the dialog hangs. That DiscInsert branch probably also set a wait cursor, but I still need to check that. The error branch does reset the cursor to the arrow before showing the modal message. It never re-enables Cancel, though. Once the message is dismissed, watching resumes for another disc, and the user has no way to cancel.

The fix is to restore the state before closing. I set CancelButton.IsEnabled to true and the cursor to the arrow before Close in the suitable case, and I re-enable Cancel next to the cursor reset in the error case. I could instead change OnWindowClosing to let through a close when the result is OK. But OnWindowClosing appears to key off CancelButton.IsEnabled, so resetting the button keeps a single source of truth. Tests should check that a DiscInsert followed by DiscIsSuitable closes the dialog with ResultOK. They should also check that after an unsuitable-disc error, Cancel is enabled once the message is dismissed.